Each map image download leaves an empty temp file behind. The path is created by GetTempFileName, and only a ".jpg" name next to it is ever used. Those files pile up in the temp directory. Separately, a single shared downloader can be hit by concurrent calls and fail. Downloads should clean up after themselves and tolerate parallel use.

Right now the method calls System.IO.Path.GetTempFileName inline while building destImgPath. That call creates a zero-byte file on disk. Appending ".jpg" gives a different name, so the created file is never touched again and never removed. Then _downloader.DownloadFile runs directly on the shared instance. A WebClient-style object probably does not support overlapping operations, so two callers at once could throw. I'll hold the GetTempFileName result in a local so I can delete it. I'll wrap the download in a lock on _downloader and put the delete in a finally block. That way the placeholder goes away even when DownloadFile throws a WebException. Returning destImgPath stays as it is. The caller still owns the .jpg file.

I'm choosing to keep the placeholder until the download is done rather than deleting it right away. This reserves the unique base name, so another caller can't get the same name and collide on the .jpg path. Locking on _downloader serializes downloads, which is acceptable here. A new client per call is an alternative, but it changes more. I still need to check whether other code locks the same object. Tests should check that the placeholder is gone after both a successful and a failed download, and that concurrent calls no longer throw.